The agent-grouping code in the dialer is hard to read and partly wrong. Every group helper is a bare overloaded "Add", so it is not clear at a glance whether an agent, a list of agents or an activity is being added. The queue comparison used to merge agents has a name that suggests containment rather than equality. The engine diagnostics read counters with cryptic names. The per-contact workflow is invoked under the contact-created event, when it should fire as the outbound before-dial event. Each call should name what it does, and the workflow should fire on the correct event.

Today the method that builds dialing groups walks the agents and, for each candidate group `ng`, looks for an existing group in `res` where `g.ContainsSameQueues(ng)` holds. If it finds one, it calls `g.Add(a)`. Otherwise it calls `ng.Add(a)` and appends the group. It then calls `g.Add(activity, admin)` on each group, and in several branches builds a single-activity `AdminDialingGroup` with `adgroup.Add(activity)`: agentless or progressive mode (overridden or native), and the closing-action case. At the end it merges groups that are equal in terms of activities, using `res[i].Add(res[j].Agents)`. That makes four different meanings of `Add` on one type, sitting right next to `res.Add` on the list, which makes the logic easy to misread.

I want each call to say what it adds: `AddAgent` for a single agent, `AddAgents` for the merged collection, and `AddActivity` for both the one-argument and the `(activity, admin)` forms. The queue check should use `EqualsInTermOfQueues`, which matches `EqualsInTermOfActivities` already used in the merge step. The group class is also gaining an `IsEqual` that combines the activity, agent and queue equalities, so the family of names stays consistent. I still need to check that `ContainsSameQueues` really had equality semantics and was not a subset test. If it was a subset test, the grouping results would change, and I need to know that before relying on the new name.

I could keep the overloads and only add comments, but renaming is better. It removes the ambiguity at every call site, and the compiler will point out any caller I miss once the old overloads are gone. Other callers of the old `Add` overloads elsewhere in the project probably exist and need the same update. The dialer's engine diagnostics loop is in the same state: it formats `engine.dcontacts.Count()` and `engine.dcantacts.Count()`, names that say nothing. Those should read `engine.dialing` and `engine.previousDialing`, so the `Strings.R(15185)` line reports counts whose origin is obvious. In the same spirit, the statistics supervisor's admin-access field `aa` is becoming `m_config_Admin`, and its contact list is becoming `m_ContactHistoryList`.

The one behavioural change is the workflow call. We build a `DialerContactInfo` model from `ci` just before dialing and then read back the mapped result, so this is a pre-dial hook. Firing it as `DialerContactCreated` means workflows that are bound to the outbound before-dial event never see the call. Switching to `WorkflowEventCodes.Dialer_OutboundBeforeDial` fixes that. Workflows that were relying on the contact-created code at this point will stop firing here, which is the intended correction.

Tests should check the following. Agents with identical queue sets end up in one group, and agents with different sets form separate groups. Each group receives the activity. Agentless and progressive activities get their own single-activity group. Groups with equal activities merge their agents and the duplicate group is removed. The workflow controller is invoked with the before-dial event code. The diagnostics output uses the counts from `dialing` and `previousDialing`.